When the second heroine finishes an enemy with her dive-down strike ("xiapi_nv2") or her upward launch ("shangtiao_nv2"), the enemy's health can reach zero, yet it does not die. It stays alive until some later trigger hit. The enemy should die at the moment that blow takes its last health.

In JiankeHit, the kongzhongcaita and dimianshangti branches apply damage directly. They spawn the blood effects through dajitexiao, shake the camera and record the combo rating through lianjicc.addpingjia_nv2, and then they stop. The death handling is probably only reached at the end of OnTriggerEnter. Because these two attacks never pass through OnTriggerEnter, a life value at or below zero goes unnoticed.

The smallest fix is to check life after the rating call and, if it is at or below zero, call OnTriggerEnter with the enemy's own CharacterController. That collider should match none of the hit names, so no extra damage is applied and only the trailing death block runs. This reuses the existing death logic instead of copying it into a helper. I still need to confirm that the own collider really matches no name branch.

The same two insertions are needed in every enemy Hit script that has these branches. A test should confirm that a killing xiapi or shangtiao hit triggers death once, and that a non-lethal hit does not.